In the ticket service contract, the state methods AgregarEstado and ActualizarEstado take a parameter named categoria, even though it carries a state DTO. A doc comment even apologizes for it. The parameter should say what it holds, so the contract reads plainly for callers and implementers.

Right now the interface declares AgregarEstado(CreateEstadoDto categoria) and ActualizarEstado(UpdateEstadoDto categoria). The name was probably copied from the neighbouring AgregarCategoria and ActualizarCategoria, which really do take category DTOs. A summary comment on AgregarEstado points out the mismatch instead of fixing it. I am renaming both parameters to estado and dropping that comment, because once the name is correct it has nothing left to explain. Keeping the comment, or adding a similar one to ActualizarEstado, would only document a mistake.

Renaming a parameter does not change the signature, so positional callers keep working. Any caller that passes the argument by name, as categoria:, would stop compiling, so I need to search for that. The implementing class probably still uses categoria too. It compiles either way, but it should be renamed to match. No behaviour changes, so no new test is needed beyond the build passing.